The trace editor should build against the current core component API again, so that it can be opened and exercised alongside the other editors. Today its device manager lookup still expects the concrete instance factory type from the component manager.

The device manager property stores ComponentManager.Singleton.InstanceFactory in a local typed as the concrete InstanceFactory, and then calls GetSystemInstance on it for IDeviceManager. The component manager probably exposes that property as the interface IInstanceFactory now, so this assignment no longer compiles. The least invasive fix is to declare the local as IInstanceFactory. Casting back to the concrete class would tie the editor to one implementation for no gain. The call to GetSystemInstance and the cast to IDeviceManager stay the same. That only works if the interface declares that method, which I still need to confirm.

While I am in this file, I am shortening the fully qualified PELTELOR.ElreVia.Core.Commands.CmdGuids.EditDelete in CanExecuteStandardCommand and ExecuteStandardCommand to CmdGuids.EditDelete. This needs the Commands namespace in scope through a using directive, and I have to check that no other CmdGuids would make the name ambiguous. Behaviour does not change: delete is still offered only when GetNumFCursors() is not zero. A test should open a trace object in the editor and check that the editor type is PELTELOR.ElreVia.Trace.TraceEditor.